The UI builder is being replaced, and its Draw* methods now take the element's name as a parameter called `name` instead of `nameElement`. The quant panel (the "Станция синхронизации" window with its per-player starting-quant fields) still passes its element names with the old argument label, so the project no longer compiles. The panel should build against the new builder with every element keeping the name it has today, because other code probably finds these elements by those names. Layout, colours, text and the Apply/Cancel behaviour should all stay exactly as they are.

The quant panel builds everything through the builder. It draws a background, Apply and Cancel buttons with frames, a title, and a scroll view. For each player, AddPlayer adds a main panel, an inner panel, a background image, a name label and an input field. Every one of these calls labels the element's GameObject name with the named argument `nameElement:`, giving strings such as "GamePlay_QuantPanel_Button_Apply" or "GamePlay_QuantPanel_Player_InputField". The builder's methods now call that parameter `name`. The same kind of rename shows up in the detector condition panel, where `parameterColorText:` becomes `textColor:`. So the old label simply fails to resolve, and this file stops compiling.

The fix is to relabel those arguments as `name:` and leave every value alone. I keep the name strings byte for byte. The builder's GetObject lookup, and probably other screens, find elements by these names, and the Save path reads the input fields back through what is stored under the player's name. Dropping the labels and passing everything by position would also compile. But several of these calls are long, the positional slots hold optional parameters, and the label is what makes "this string is the element's name" clear. So I keep named arguments, as the rest of the project does.

One call shape needs care. Several calls put a positional argument after the named one: the frame images pass `true` after the name, and the player label passes `25` after it. C# accepts a non-trailing named argument only when the named parameter sits in its own positional slot. So `name` has to occupy the same position in DrawImage and DrawText that `nameElement` held. If the new builder reordered its parameters, those calls would fail or bind the trailing value to the wrong parameter. I still need to look at the new DrawImage and DrawText signatures to confirm that the slot after `name` is still the boolean and the font size. The input field call is simpler because `fontSize:` is named too, though that parameter name also needs confirming on the new DrawInputField. Using `name` as an argument label inside a MonoBehaviour does not clash with the inherited `name` property, because it is only a label here.

Nothing else in this file changes. The mask and viewport tweaks on the ScrollRect, the sprite lookups through UIBuilder.getSpriteByName, the IntegerNumber content type, and the comma-joined starting-quant string all stay as they are. getSpriteByName is still called statically, so the new builder needs to keep that method. That is worth checking along with the signatures. Other callers of the builder across the project probably need the same relabelling. I handle this file fully and leave the others to be checked one by one.

For edge cases, the list that joins to an empty string still gives an empty field. The rename does not touch that logic. The only behavioural risk is a wrong argument binding, which would show up as a missing frame overlay or a wrong font size rather than as a compile error.

A test should open the quant panel with a couple of players. It should check that every element exists under its exact current name. It should check that both button frames are drawn with the flag that follows the name, and that the player label uses font size 25. It should also confirm that Apply still saves the values typed into each player's field and Cancel still discards them.